The PC user test for 电脑端员工管理 (menu 7_2) only checks that a new user can be added and its password reset. Nothing checks what the 修改 form shows when that user is opened again: that the chosen 岗位 is selected, and that the ID-card front picture uploaded with the user appears. The test also sets a file path for that picture that no real upload ever produced. We want the test to cover reopening the user for editing, with a real uploaded picture, so that a broken edit form or image display is caught.

Right now the test opens the PC user page, clicks zgImageButtonSuper4 to get a PCUserForm, and fills in the fields. For the two ID-card pictures it writes a literal path, "PCUser/face.png", into the Tag of imgidentitycardFace. That stands in for what the upload would leave there, but no file sits behind it. The test then checks the saved row and the grid's Role column, and moves on to the password reset. The edit form never opens, so nothing checks how an existing user is shown back.

I want to select the new user's row and click zgImageButtonSuper5 to open the same PCUserForm in edit mode. There I can read two things. One is cmbJob.Text, which should say 开单员. The other is the face picture, which the form probably loads through ImageLocation as HostImage plus the stored path. For the picture to load at all, the stored path has to point at a real file. So before filling the form I upload a small bitmap the way the picture's click would after its file dialog. That means calling HttpUtils.HttpUpLoad against AppConfig.HostUpLoad with the bytes from Public.BitmapToBytes, the extension ".png" and the folder "PCUser", then taking "filePath" from the result. That path goes into the Tag instead of the made-up one. The back picture can keep its literal path, since I only check the face. I considered driving the picture's own click, but that opens a file dialog, and calling the upload directly gets the same stored path without it.

To check the picture I use a 3×2 bitmap. A size that odd cannot come from a placeholder or an error image by chance, so matching Image.Size to 3×2 shows the uploaded file itself came back. The image loads asynchronously, so I have to wait until Image is non-null and has that size, using Session.WaitFor, before I read it. Then I close the form so Answering can return. The values go into locals that I assert on after the form closes, not inside the handler.

The 岗位 check also guards the combo's value type. The test currently sets cmbJob.SelectedValue to 4L. If the job combo's values are strings, which I expect they now are, a long never matches and the selection silently stays empty. The Role column could still look right from other data while the form shows nothing. Setting "4" matches the string values. Reading cmbJob.Text in the edit form then shows that the value round-trips through the save to a visible 开单员. The permissions test in the same class sets PermissionSettingsForm's cmbJob to 5L in the same way, so it needs "5" as well. Otherwise that test may pass a blank job to btnSave and only happen to get 授权成功.

Other pieces follow. The file needs System.Drawing for Bitmap and Size, and Utils for HttpUtils and HttpResult. The test's name and the class comment should mention the edit form. I do not have to add another selection of the row before the password reset. I believe opening the edit form leaves the selection alone, but the test already calls Screens.Select there, so that stays as it is.

The test should pin three things. The added user's 岗位 shows as 开单员 when the user is reopened. The face picture shown in the edit form is exactly the 3×2 image that was uploaded. The password reset still works afterwards on the same user.